In Level43, dragging a country card onto its target slot is hard to get right. Cards dropped far below the target still snap and swap. In the second step, dropping China onto Russia's slot fails. The swap should happen only near the correct slot.

Right now each drop test takes the y-difference between the dragged card's anchoredPosition and a slot position, then checks that it is under 100f. That difference is signed, so any large negative value also passes. A card released well below the slot still counts as a hit and snaps into place. The second state, currState == 1, has a separate problem. It compares rectChina against posUSA, but the branch then snaps the card to posRussia. So the hit test and the snap target disagree, and a drop on Russia's slot is judged against the wrong place.

I'll wrap both differences in Mathf.Abs so the check is a real distance band on either side. I'll also make the state-1 check measure against posRussia, matching where the card is placed. I'm keeping the y-only test with the 100f threshold instead of switching to a full 2D distance. That changes less behaviour, and the same signed-difference fix is going into another level. A test should cover these cases: a drop 150 units below the slot is rejected; a drop within 100 above or below is accepted; and China dropped on Russia's slot swaps in state 1.